Character move animations in the objective look sequence play too fast. They appear to run at double speed and end early, so the look moves to its next move before the current one has finished. Each move should play at its normal speed.

Right now `Update` takes the `AnimationState` for `m_charAnimState` and adds `Time.deltaTime * state.speed` to `state.time` every frame. It then checks `state.time >= state.length` to decide whether the move has ended and the look should go on to its next move. Unity's animation system already advances `time` for a playing state at its `speed`. So the manual increment very probably makes the clip advance about twice per frame, and the end check fires at roughly half the real duration.

The fix is to stop advancing time by hand and let the engine do it. The end check stays as it is and only reads `state.time` and `state.length`. I update the summary comment so it no longer claims `Update` advances the animation. One edge case needs a look: if a state is sampled with its weight or `enabled` off, the engine won't move it and the look could stall. The other changed files probably make sure the states are actually played. A test should confirm that a move lasts about its clip length, and that a null or invalid state still counts as ended.